The test helper that answers the desk's modal windows always presses a transfer form's main OK button once its worker is idle. Some transfer forms have no OK button, and a transfer that fails can leave its form open however often OK is pressed. In both cases the helper keeps trying and the test hangs instead of failing. Transfer forms without an OK, or still open after a few OK presses, should be cancelled and closed, so that a failed transfer shows up as a test failure.

Today, in `Dialogs`, a form whose worker is found and that `OnForm` does not claim gets `DeskDriver.Call(form, "m_btnOK_Click")` queued through `BeginInvoke`, every time the timer visits it. That assumes every transfer form has an `m_btnOK_Click` handler and that pressing it ends the form. If the handler is missing, the call probably throws or does nothing. If the transfer failed and the form stays up, OK is pressed again and again. Either way the modal loop never returns and the test sits until something outside kills it.

I'll keep a per-form count of how often the idle-worker branch has answered, in a dictionary next to `_shown` and `_answered`. Before each answer I check by reflection for a non-public instance `m_btnOK_Click` on the form's type, and I press OK only when that handler exists and fewer than four presses have been made. Otherwise I call `m_btnCancel_Click`, which I expect closes the form. The count goes up on every answer, including the Cancel ones. I prefer this to adding a time limit or closing the window directly. The count costs little, and a Cancel goes through the form's own path, so the calling code sees a cancelled transfer and fails its assertion as it should. I still need to check that every worker-bearing form has `m_btnCancel_Click`. I also need to check that Cancel really closes each one, otherwise this only swaps one endless loop for another. The summary comment on the class has to describe the new behaviour too.

A test should pin down two cases. In the first, a transfer whose OK leaves the form open ends with Cancel after four OK presses and the test fails instead of hanging. In the second, a transfer form with no OK is cancelled on the first answer.